The UI tests for the rule control panel can only check what one panel shows. They cannot close it, open it again on the rules it saved, and check that those rules came back. They also cannot pick an item in a drop-down by its visible text. That leaves the wizard's organise branch, the new-rule editor and persistence across restarts untested.

I want the test harness to make these scenarios short to write and precise. I also want one readable form for a rule's criteria and actions, so that assertions stay easy to read and compare.

Today the `ControlPanel` test helper does everything in its one public constructor. It deletes `LRuleManager.RulesFile`, registers or unregisters the applications, and saves the given rules only when there are some. Then it builds an `LControlPanel`, gets its private `m_ApplyEvent` field by reflection, shows the window and pumps events. Because the rules file is always wiped first, no test can open a second panel on what the first one left. That second panel is exactly what I need in order to check that applying or closing really persists the rules.

I'll split the setup from the window start. A private constructor takes an `Action` that prepares the file and registry, then runs the shared window code. The public constructor passes a preparation that wipes and seeds, and a static `Restart` passes a no-op. I prefer this to a boolean flag on the public constructor: a flag would sit next to `appsInstalled` and `saved`, where it makes no sense. It would also make a restart read like a normal start with odd arguments. While I move the seeding into a static `Prepare`, I'll drop the `saved.Length > 0` guard, so an empty dataset is written even with no rules. The panel then always starts from a known, well-formed file rather than a missing one. I probably need to check that `LControlPanel` treats an empty file the same as a missing one. A restarted panel sees only what the previous one actually saved, so tests must apply or close the first panel before calling `Restart`.

For drop-downs I'll add a `Select(form, comboBox, item)` helper. It finds the combo and sets `SelectedItem` to the single item whose `ToString` matches. Using `Single` means a misspelled or duplicated label fails loudly instead of silently selecting nothing. Setting `SelectedItem` should raise the same change events the dialogs react to. I'll also add `Criteria(rule)` and `Actions(rule)` formatters. `Criteria` joins the activity, the two matching modes, the To text and the title with spaces. `Actions` renders each action as type, enabled flag and text. The existing wizard test already builds that actions string inline, so it switches to the helper.

The new tests should pin down the following. The organise branch offers exactly its save-as formats and exports as JPEG to My Documents. The editor's defaults and chosen options end up in the saved rule's criteria and actions. Rules survive a restart in order. The panel also gets a grid refresh after removing or inserting rows, so a deletion test should check that the listed rules and the current row stay right.